Score signs that pop up in bulk are meant to disappear at slightly staggered times, but they all vanish together, as if the random extra lifetime were never applied. The signs should fade out at varied moments so bursts look natural.

In ScoreSignBehaviour the random extra lifetime, Random.Range(0, 2.5f), is added to destroyTime inside Start. The comment I'm adding records the cause: Initialize schedules the destroy before Start runs. By the time Start adds the jitter, the destroy has already been scheduled with the unjittered value, so the randomness changes a field nobody reads again. Every sign created in one burst therefore dies on the same frame.

The fix is to draw the jitter in the earlier lifecycle method, which already runs before Initialize. That is where the parent is reparented and the Text and Animator are fetched, so destroyTime is final before anything reads it. I could instead have Initialize add the jitter itself. But keeping it alongside the other setup means every path that initializes a sign gets it, and Initialize stays unchanged. The moveSpeed and shakeVal randomization stay in Start, because nothing reads those before then. A test should check that signs from one burst get different destroy times, each no earlier than the base value.